Firmware upload through the bootloader can hang or crash instead of failing cleanly. If the device refuses a chunk, for example a record with a bad checksum, or simply stops answering, the upload waits forever and never reports completion. A failed erase passes silently, and an exception on the upload thread brings down the application. After a connect where the bootloader never answers, a second connect does not start over properly. Every upload should end, either completed or failed, with the failure reported to the caller. A later connect should retry from scratch.

Right now the upload runs ProcessUpload on a bare thread. After sending the first chunk it spins on `while (Uploaded == false) Thread.Sleep(10)`. Only Device_DataReceived moves things on, by sending the next chunk until the queue is empty. That handler never looks at what the device answered, so a refusal is treated as an acceptance. If the device falls silent, the loop never exits. If the erase step fails, ProcessUpload simply returns, and no event fires at all. ExtractData makes this worse: when no message has a valid CRC it returns the raw bytes, so garbage can look like an answer. Any exception thrown on that thread is unhandled and ends the process.

I am keeping the event-based API, because callers already subscribe to UploadStarted, UploadProcess and UploadCompleted. I don't want to add a new failure event that existing callers would never hear. So I wrap ProcessUpload in a lambda that catches everything and raises UploadStarted with the exception as sender. After that it clears the three handlers, the same way the success path already does. Then I make the failure cases actually throw. A failed erase throws InvalidOperationException. In the path that reads answers inline, a first byte other than 0xF2 throws InvalidDataException. ExtractData returns an empty array when nothing has a valid CRC, so FirstOrDefault yields 0 and counts as a refusal. In the event handler, throwing would land on the serial event thread, so a refusal just returns without sending the next chunk.

That leaves the wait loop to notice a stall. A fixed overall limit would break large firmware, so I measure progress instead. The loop keeps a counter that resets whenever UploadQueue.Count changes. It gives up once the queue stays the same for Device.ReceiveTimeout milliseconds. After the loop I still discard the input buffer and unhook DataReceived. Only then do I throw TimeoutException if Uploaded is still false, so a stalled upload leaves no handler behind. Uploaded is written from the receive thread and read in the loop, so it becomes volatile.

On connect, the failure path closes Device but keeps the reference. Probably some state also still says the jump to the bootloader was done. I call Reset, close the device and null it out, so the next Connect builds a new client and sends the jump again. I still need to check that Reset clears exactly that state and does not touch Device itself. In the TCP connector, GoToBootloader should close its client in a finally block, so a receive timeout doesn't leak the socket.

Tests should cover a few things. A firmware with one bad-checksum record must end with a "failed" event instead of hanging. A device that stops answering must time out. A connect to an application that answers the jump but whose bootloader stays silent must return false, and a second Connect must send the jump again. The test helper should treat an exception as sender as the end of the upload, so failures don't hit the 60-second wait.